Two monster attack types each repeat the same logic for predicting where the runner will be and for launching a curved bullet toward that spot. Because the copies can drift apart, any fix to aiming or bullet launch has to be made twice. The wanted outcome is one shared implementation both attacks use, with firing behaviour unchanged.

Right now the multi-shot attack's FireAttack looks up PlayerControl, adds the runner's real speed times the flight time to GetAttackTargetPos along z, and pins the aim's y to p.y. For each of m_byCount shots it builds a MonsterBullet_Curve from a flattened start-to-goal vector and hands it to BulletControl. The warning-model attack in the other file does the same prediction and construction. The only differences are the model ids (warning, attack, explode), the rotation, whether m_bIsTrace pins aim.x to start.x, and whether the goal is fanned out by GetGoal.

I'll move the prediction into a GetAim helper and the construction into a FireBullet helper, both protected static on MonsterAttackBase so every attack subclass can reach them. Order matters in the fan-out: GetAim already sets y to p.y, and then the m_bIsTrace check overwrites aim.x with start.x when tracing is off. That keeps the old result. FireBullet recomputes start from p, which matches what I pass in, and it keeps the speed at flat.magnitude / time. A time of zero would still divide by zero, the same as today. A test should check that each bullet's goal, speed, height delta and models match the inline version for both attacks.